Several managers read a stage texture's width and height by packing them into a temporary Vector2 and casting them back to int. The game board loop also keeps indexing pixels through that vector even though the same values already sit in spriteSizeX. A few more casts and a boolean ternary are redundant too. I want this code read directly and consistently across the stage, creation and selection screens, with the same sizes, cell positions, pixel counts and zoom limits as today.

Today GameManager builds tSize from stageTexture.width and height, copies it into spriteSizeX and spriteSizeY, and then indexes cc2 with `( int )tSize.x` in three places. In the same check it indexes cc with spriteSizeX. The two are equal, so the mix only confuses the reader. StageCreateManager and StageSelectManager (in two places) repeat the same Vector2 round-trip. Texture width and height are already ints, so the int-to-float-to-int trip adds nothing. I'll assign the sizes directly and use spriteSizeX for every row stride, so one name describes the layout. The `(float)` on pixelOffset in the block placement doesn't change the result, because the product is added to a float position anyway. In StageSelectManager, `(category == 1) ? true : false` becomes just the comparison.

The one edit that needs care is in StageCreateManager's sizeRatio. I can drop the `(float)` on spriteSizeX only if DisplaySizeX and DisplaySizeY are floats. If they are ints, the division would truncate and the example in the comment (900/450*10 = 20) would fail for sizes that don't divide evenly. I'll check their declarations before touching that line. The cc2 checks for white background and for remaining counts stay logically identical. A test should load a non-square texture and confirm three things: the block layout and per-palette remaining counts are unchanged, the orthographic max size for a 900x600 image still comes out to 20, and an odd-sized image still gives a fractional ratio.